The stock analysis form passes work to Task.Run as a block lambda that holds nothing but a single return statement. The same verbose pattern shows up in other forms too. It should be tidied into the shorter expression form so it reads consistently, with no change in behaviour.

Right now GetDataStokSupplier and GetAnalisa each create a BarangClass and await Task.Run with a braced lambda whose only statement returns barang.GetBarangAnalisaStok(...). After that they bind the resulting DataTable to dgBarang.DataSource. The braces and the return add nothing. An expression-bodied lambda yields the same Func<DataTable>, so the same Task.Run overload is chosen, and the call still runs on a pool thread. The assignment to the grid still happens after the await, on the UI context. I'm doing the same tidy-up in a Barang form, where the lambdas wrap .Result calls, so the style stays uniform across forms.

I'm keeping the arguments exactly as they are. That includes GetAnalisa passing only nama and an empty supplier while its kategori and harga parameters go unused. Changing that would be a behavioural change, which belongs somewhere else. No other code needs to change. Existing tests, or a manual check that both the supplier and name searches still fill dgBarang, should be enough, because nothing observable is meant to differ.